EndorsementDAL.UpdateRecord takes its list as an unqualified Endorsement, which no longer resolves to the endorsement model type. The project will not build cleanly, or callers cannot pass their model items. It should take and iterate the model's endorsement items, with the update and append behaviour unchanged.

Right now UpdateRecord declares its parameter as List(Of Endorsement) and loops with For Each transDet As Endorsement. The bare name probably no longer binds to the model class. It may be ambiguous with another Endorsement in scope, or the model type may only be reachable through a Model namespace. Other type references are being tightened at the same time, such as Pando now declaring myCustomer as ccLink.CCMASTER. I'll qualify both the parameter and the loop variable as Model.Endorsement. I'm not adding a file-wide Imports or alias, because that could silently rebind other Endorsement references in the file.

The body logic doesn't change. Items with ID > 0 are looked up through PadSearch and FindDatabase. Per the summary, new items with a non-blank NAME are appended, and the method returns True if at least one write succeeds. I still need to check whether other methods in this file, such as GetRecord or the add paths, use the unqualified name and need the same qualification. I also need to check that every caller builds a List(Of Model.Endorsement). A test should confirm the project compiles. It should also pin down that an existing ID is updated, a blank-name new item is skipped, and a partial success still returns True.